Reading a subtype value from a row fails when the subtype field stores a short (small integer) rather than an int, because the row helper throws instead of returning the number. Subtype lookups should work for any integer-typed subtype field. Null should still mean no value.

Today the row helper that reads an int by field name fetches the field's object and does an unboxing cast to int. That only succeeds when the stored value is a boxed int. A subtype field defined as a short integer hands back a boxed short, and the unboxing cast throws even though the number fits fine. The caller that resolves a dataset's subtype goes through GetInt, so short-typed subtype fields break it. The fix is to convert rather than unbox. Convert.ToInt32 accepts short, int and other numeric types, while null and DBNull still give null. A missing field still returns null because the index check is unchanged.

I also update the caller's comment to say "number" instead of "int". Several other places cast the subtype field directly to int and have the same failure. Those get the same conversion, with null mapped to -1 so it matches no subtype. Tests should pin down that a short subtype value, an int, DBNull and null each give the expected result.